When a document type is deleted, the code that collects its documents for deletion and drops them from the pending edit and add dictionaries converts each key to a string on every lookup. The keys are probably already strings, so this is redundant noise. Please tidy these deletion loops so they pass the key as it is, with identical behaviour.

In both deletion loops, I iterate key/value pairs. In the second loop the filter is keyValue2.Value.sType == sId. For each match I add the key to lstDelDocument, then remove the key from dctEditDoc and dctAddDoc if present. Each time, I call Key.ToString(), five times per match. lstDelDocument is a list of strings, and dctEditDoc and dctAddDoc are probably keyed by string. The key of the dictionary being iterated is probably already a string too. If so, ToString() just returns the same string and adds nothing but clutter. I want to pass the key directly. I should still confirm the declared key type of the source dictionaries. If it were not string, the direct calls would fail to compile rather than silently change behaviour.

I could cache the key in a local, but dropping the conversion is simpler and keeps the loops readable. The existing comment stays true: lstDelDocument is a list with no duplicate check, so a document can still be added more than once. The ContainsKey guards before Remove stay as they are. Nothing else needs to change. A test should pin down that deleting a type still puts each matching document key in lstDelDocument. It should also check those keys are gone from both the edit and add dictionaries, while documents of other types are left alone.